Several helper names in the utility class are misspelled, for example control_deciaml_value, PhyicalPos2Hex, DispitchPhyicalTo100Int, and monitor methods like SetUnVisaulable. This makes them hard to find and read. Rename them to correctly spelled names with no change in behaviour, and update every caller, including the tests.

The helpers in the utility class behave correctly, but their names do not. control_deciaml_value rounds a double to a given number of decimals, with 2 as the default. It is called from the monitor panel, the window region panel, the LED output channel setup and this test. The physical-position and dot-pitch converters have typos too, and DispitchPhyicalTo100Int actually scales by 1000. I will rename that one to DotPitchPhysicalTo1000Int so the name matches what it does, and fix the comment that refers to it. A rename with no alias is cleaner than keeping the old names as forwarding wrappers, because every caller is inside the project. I will also drop the redundant (uint) cast in PhysicalPos2Hex, since yy is already a uint.

Every call site has to be updated at the same time, or the build breaks. In this test that means the Output position argument, which is rounded with the renamed function. I still need to search the whole project for any leftover old names, including comments. The test keeps pinning the same behaviour: a position rounded to two decimals is accepted by SeldeNex_SetLedOutputChannel, and m_smartOutputChannel ends up empty after the mode change. That does not by itself confirm the rename left the rounding unchanged, since the test never checks the rounded value.